On Mono, ticking a row's checkbox in the data grid leaves the action buttons in the wrong enabled state, because the grid never tells the form that the check changed. Under Mono, checking rows with the mouse should enable or disable the buttons the same way it does elsewhere.

Right now the buttons are refreshed in dataGridView1_CurrentCellDirtyStateChanged, which calls SetButtonsEnableAfterCheck(). Under Mono, clicking a checkbox cell does not raise CurrentCellDirtyStateChanged, so the buttons never update. Mono does raise CellContentClick for that click, so I'm adding a handler for it that makes the same call, and wiring it in the designer next to the existing handlers. I'm keeping the dirty-state handler so other runtimes behave as before. The select-all handler also writes the strings "True" and "False" into column 0. I'll switch it to the checkbox's boolean Checked value so the cell holds a real bool, which is probably what SetButtonsEnableAfterCheck expects when it reads the cells.

The existing test sets cell values directly, and that bypasses the events entirely. I'll change it to make each row current and invoke OnCellContentClick, as a mouse click would. It should skip the "乙" row and assert that btnReportList is enabled before clicking it.